In the reporting upgrade code, the DataMapper parameter of UpgradeNuggets is still named upgradeDataNugget, a name that does not say what the object is. Readers have to look up the type to understand the calls. The parameter should carry a name that matches its type, as elsewhere in the upgrade code.

UpgradeNuggets takes a DataMapper but calls it upgradeDataNugget. The name is probably left over from an older type, and it reads as though the object were a nugget or an upgrade step. Inside the method it is only passed through to AddElementsToCriteria, which runs once for each key whose query key formula is not null. Other upgrade code that builds a DataMapper from the data session also uses the upgradeDataNugget name, and I am renaming it to dataMapper there too, so this file should match.

This is a pure rename of the parameter and its one use in the method body. The parameter position and type stay the same, so callers of UpgradeNuggets compile without changes. Nothing about behaviour changes, and no new test is needed beyond confirming that the build succeeds. I still need to check AddElementsToCriteria's own parameter name and any XML doc comments for the old wording.